An inventory slot goes wrong after it is hidden and shown again. It forgets its real empty-state sprite, so releasing it later restores the wrong picture. Dropping something that is not an inventory item, such as a plain photo image, also disturbs the token and sprite the slot already holds. The slot should keep its occupant through both cases.

Today `InventoryDropMe.OnEnable` always copies `receivingImage.sprite` into `oldSprite`. If the slot already holds a token when it is re-enabled, the copied sprite is the dropped item's sprite, not the empty one. A later Release then "restores" the item sprite. I'll capture `oldSprite` only while `token` is null. That way the first enable, before any drop, records the empty state, and later re-enables leave it alone. Separately, `OnDrop` currently runs the base drop logic for anything. It should bail out early when `GetSprite(data)` returns null, meaning the drag source carries nothing droppable, so that nothing about the slot changes.

The test extends the existing slot scenario. After a second row is dropped, I toggle the slot's GameObject off and on. Then I drag a "photo" Image with a fresh Sprite onto it. The test asserts that row 1 is still in use and that the slot still shows row 1's sprite. I should check whether the photo's sprite makes `GetSprite` return non-null. That depends on `GetSprite`'s logic, which still needs a look.